The Menu scene's shop needs a working store: its product table and purchase listener have to live on the game manager, which lasts across scenes, as the store's own prefab would. The legendary chest's card limit should also be 4 rather than 5.

The game manager prefab builder sets the chest card limits, with MaxCardInchestLegend at 5. It then hands the prefab to the per-scene hooks MenuParts and BattleParts, each a static partial method defined in that scene's builder file. The shop also has to contribute pieces to this prefab, because the purchase listener has to outlive scene loads. The listener now calls Init from Start on the assumption that its object is built once. If I put the store on the Menu scene's Shop panel instead, it would be rebuilt on every return to the menu, and Init would probably register its listeners again each time.

So I am adding a ShopParts partial hook beside the other two, declared the same way and called after MenuParts and BattleParts. It still needs an implementation in the shop builder's file, and that file has to attach the product table and listener to the game manager. If that implementation is missing, the partial call compiles to nothing, so a missing body fails silently. I am also lowering MaxCardInchestLegend to 4, the same value as epic.

A test should check three things. The built game manager carries the store components. A second menu load leaves exactly one listener. MaxCardInchestLegend is 4.